Launching the program always opens the single-device SimpleForm. There is no way to open the multi-device workspace editor from the command line. A /WorkSpace switch, matched case-insensitively like /FactoryMode, should start that editor, so engineers can manage several devices at once.

Today the startup path gets an IDeviceInfo from the arguments and always builds a SimpleForm from sysConfig and that device info. It then hands the form to RegistChannel, because the form is the remote object that later launches call. I want a command-line switch to choose MainForm instead. CheckFactoryMode already scans Environment.GetCommandLineArgs case-insensitively, so a matching helper that looks for /WorkSpace fits the existing style. I make it return a bool rather than set a static field, since only this one spot needs the answer. A conditional cast to Form keeps a single variable, so RegistChannel still receives whichever form was built. GetDeviceInfo still runs in workspace mode even though MainForm ignores its result, which looks harmless.

The switch reaches MainForm's own argument handling too. Wakeup counts arguments, so the switch must be filtered out there, keeping index 0 and anything not starting with "/". A test should check that /workspace in any letter case opens MainForm, that a plain launch still opens SimpleForm, and that a file passed alongside the switch still opens.